Report requests go to the report server with the whole query in the address, and that query includes the database user and password. The credentials should travel in the request body instead. Returned PDFs must also arrive intact, one character per byte, not mangled by text decoding.

The documentation on LLAMADA_URL says it makes an HTTP GET from the database. Its delegate already accepts a p_datos string that the callers pass as null, so the full query string, userid included, ends up in the URL. I am changing the callers so they split the URL at the '?': the path goes in p_url and the query goes in p_datos. The database-side routine should then send a POST whose body is p_datos when it is given. I will update the summary to describe that behaviour. The database procedure itself still needs a look, to confirm it really switches to POST when p_datos is present. The direct controller gets the same split and posts on its own.

The split assumes every report URL contains a '?'. The callers build these URLs with a query, so I think that holds, but I should check. On the direct path, the response is read as UTF-8, which corrupts the binary bytes of a PDF. For application/pdf I will read it as Latin-1 (28591) so each byte stays one character.

Tests should cover three things. First, the request the report server receives has the path in the address and "report=...&userid=..." in the body. Second, a PDF's binary comment line comes back byte for byte. Third, the offer print passes p_tip_vc through instead of a hardcoded "V".